When a voice search (from the phone or from Android Auto) finds nothing in the library and nothing is queued, playback should fall back to the library's latest episode and queue the following ones after it. Today that fallback misbehaves. It fires and forgets, so the search handler returns before anything has happened. The episodes after the first do not end up queued behind it in order. The content resolver cursor for shared files is also never closed. Users expect a search that finds nothing to still start something sensible and predictable.

In the search handling, `playSomething` is declared as an `Action` but assigned an async lambda. That makes it async void. Every call site invokes it without awaiting, so the surrounding method moves on, or reaches `break`, while playback is still being set up. Any exception inside it escapes the awaiting chain. Inside the fallback, the loop over the latest episodes calls `audioService.PlayAsync` for each of them. Each call probably replaces what is playing instead of building a queue behind the first item. Code in the other file that restores queued items has the same pattern.

I'll retype `playSomething` as `Func<Task>` and await it everywhere it's used: the empty-query branch, the artist/album fallthrough, the playlist and song-focused cases, and the two branches inside the matching logic. In the loop, each of the episodes will use `AddToQueueAsync`, so they queue up in order. The other file's restore loop gets the same switch. The `ContentResolver.Query` cursor in the shared-file handling becomes a `using` declaration so it gets closed. I'm not changing the selection logic itself.

With the fallback now awaited, a hung seek or a released player would block the caller. So the service side needs `CurrentlyPlaying?.Data` null checks, a bounded wait on seeks, and skip callbacks that complete the property tasks when the player is released. A test should clear the queue and wait until it is empty and stopped. Then, for both the phone intent and `OnPlayFromSearch`, it should search for something unmatched and assert that the latest episode plays and that the queue equals the latest episodes in order.